In the synchronization service consumer, three methods still name their local result variable `lstInstituciones`, as if every call returned a list of institutions. `GetInfoTablaServerApi<T>` returns generic table records, `ConsultarDescargaApi<T>` returns a single download item rather than a list, and `ConsultarRazonSocial` returns business-name verification results. The misleading name makes the code harder to read and review. Each method's local variable should be named after what it actually holds. The methods' behaviour, signatures and exception handling must stay exactly as they are.

Each of the three methods follows the same pattern. It creates a default result, instantiates `SincronizacionCOM`, and assigns the result of the matching call on it. Any exception has its message written to the console and is rethrown, and the result is returned at the end. The local in all three is `lstInstituciones`. That name looks copied from an institutions-specific method and was never adapted. The mismatch is worst in `ConsultarDescargaApi<T>`, where the variable is a single `T` created with `new T()`, so the "lst" prefix is simply wrong. In `GetInfoTablaServerApi<T>` the list holds whatever table type `T` is. In `ConsultarRazonSocial` it holds `VerificacionRazonSocialDTO` entries.

I'll rename the variables to describe their content: `lstRegistros` for the generic table records, `itemDescarga` for the single download object, and `lstRazonSocial` for the verification results. The "lst" and "item" prefixes follow the conventions this file already uses, such as `itemSincronizacionCOM`. I considered restructuring the methods, for example returning the COM call's result directly and dropping the initial allocation. That would change more than the naming problem needs, so I'm keeping this a pure rename. Each variable is local to its method, so nothing outside the file refers to it. Every occurrence sits inside the same method body: the declaration, the assignment in the `try` block, and the `return`. All three must be updated together or the method won't compile.

There is no behavioural change to test. The declared types, initial values and calls to `SincronizacionCOM` are untouched, and the catch blocks still write the message and rethrow. Successful compilation is the main check. Any existing tests around these service-consumer methods should keep passing unchanged.